Resetting a color across an assembly branch's children can throw a null reference when a child has no associated tree view model. Some children are probably never shown in the tree. The reset should skip those children and only refresh the display of children that have a view model.

In both places where the branch resets color on its children, the lambda passed to Apply calls ResetColorRecursively and then calls UpdateDisplay through AssociatedTreeItemViewModel with no null check. If a child's tree item view model has not been created or has been released, this throws, and the children after it are never reset. This can probably happen for items that are never expanded in the tree. I am switching these calls to the child's AssemblyItemViewModel and using the null-conditional operator. The color reset still runs for every child, and only the display refresh is skipped when there is no view model. Wrapping the call in try/catch would hide real errors, so I am not doing that.

Moving to AssemblyItemViewModel means other files need a look: wherever AssociatedTreeItemViewModel is defined or used, it should be renamed or removed so the model exposes one view model reference. A test should reset a branch whose children include one without a view model. It should check that no exception is thrown and that every child's color is reset.